Several result types in App.Claims have generic, overlapping names, such as OperationResult and Outcome, so references to them are ambiguous. The result type needs a distinct name, OperationResult4, which callers will have to use. Its success and failure behaviour must stay exactly as it is.

Right now OperationResult is a sealed class in App.Claims with two factories. Success(string) sets IsSuccess to true and stores the message as given, so a null value gives a success with a null Message. Failure() sets IsSuccess to false and Message to null. The problem is the name. Outcome, a separate result type in the same namespace, is being renamed to Outcome2 for the same reason, so I rename this class to OperationResult4. I could use using-aliases or a sub-namespace instead, but both leave the generic name in place and spread the workaround across call sites. A plain rename keeps everything in App.Claims and fixes the cause.

The rename covers the class declaration, both factories' return types, the object creations inside them, and the returns doc comments. Behaviour stays the same. Every caller that names OperationResult still needs to be found and updated. A test should check that Success("x") gives true and "x", Success(null) gives true and null, and Failure() gives false and null.